MsgFilter in the solviza mmsg code keeps its own timer that, after the configured interval in minutes, removes the entry from MsgCenter.myHashtable. It duplicates the expiry logic of the alarm's SMS repeat-shield element. The expiry behaviour should live in one place so the two cannot drift apart, with MsgCenter's table keeping its current behaviour.

Right now MsgFilter creates a one-shot Timer of interval * 60000 ms. When it fires, it locks MsgCenter.myHashtable, finds the entry whose value is this instance, and removes that key. SMSrepeatShieldEelement in quarania.alarm.mmsg does the same thing, except it works against SMTPandSMSEngine.SMSrepeatShieldCache, which it reads from inside expire. The only real difference between the two is which table they clean.

I am making the base class store the table it should clean. It gets a protected constructor that takes the interval and a Hashtable. The existing public constructor, which takes only the interval, forwards the engine cache, so current callers keep their behaviour. MsgFilter then derives from it, passes MsgCenter.myHashtable, and drops its own timer and expire. That leaves one expiry path for both tables.

Because the base reads the table once at construction, myHashtable must already be initialised when a MsgFilter is created. I will probably check that it is never reassigned later.

A test should check that a MsgFilter entry leaves MsgCenter's table after the interval, and that the engine cache is left alone.